The paste handlers in this element-tree UI no longer compile. The name GlobalSettings is now ambiguous or binds to the wrong type, so the warning about a mismatched element type and the two "can't paste" error logs fail to build. The project must build again, and paste failures must still reach the shell's own log, with the message box behaviour unchanged.

In this file, the paste code logs through a bare `GlobalSettings`. This happens in three places: the element-type check that warns before showing `str_CantPaste`, and the two catch blocks that call `LogError(this.str_CantPaste, ex)` before the same message box. The code sits in the `AutoGRAPHShell.UI` namespace. A second type named `GlobalSettings` is probably reachable from here now, so the short name no longer resolves to the shell's settings class. Two other files hit the same problem and add a `GlobalSettings = AutoGRAPHShell.Classes.GlobalSettings` alias.

I could add that alias here too. With only three call sites, though, I'd rather write `AutoGRAPHShell.Classes.GlobalSettings` in full at each one. That way the binding is plain to see, and nothing else in the file quietly changes which type it resolves to. The `LogError` calls here pass two arguments, not a trailing `null`. So they probably don't run into the overload ambiguity that other files fix by casting to `InstalledModule`, but I still need to confirm that the two-argument overload resolves cleanly. The control flow, messages and returns stay as they are. The check is mainly that the file compiles. A paste with a mismatched element type, or one that throws, should still log through the shell's logger and show the message box.